Passing an empty record for an exchange to AddExchangeRec still leaves an entry for that exchange in Recs, holding the empty record. An empty record should instead clear that exchange, with no entry left, so later lookups do not see a blank record as real data.

In AddExchangeRec, the empty-record branch removes any existing entry for Exch. Control then falls through to the unconditional Recs[Exch] = rec, so the empty record is written straight back. The Remove has no lasting effect. The doc comment describes this as intended, but the behaviour I want is that an empty record means "nothing for this exchange". Returning right after the Remove gives exactly that and leaves the non-empty path as it is. I could keep storing the empty record and have readers filter it out, but that spreads the rule across every consumer. Clearing the entry at the point of insertion keeps it in one place.

The doc comment needs rewording to match. An empty record for an exchange that has no entry becomes a no-op. Code that reads Recs[Exch] directly after an empty add may now hit a missing key, so callers probably need a look.

A test should pin down three cases. Adding an empty record after a non-empty one leaves no key. Adding an empty record to a fresh key leaves no key. Adding a non-empty record still stores it.